The `Level1` partial class file that runs the random cell flashes spells out `UnityEngine.Random.Range` in full, in every copy of the same routine. The other `Level1` partial files are getting the same cleanup: their fully qualified Unity calls and redundant named arguments are going away. This file should match them so the whole class reads one way. Behaviour must not change. The same cells must stay eligible, the picks must stay in the same range, and the project must still compile without any ambiguity about which `Random` is meant.

Each routine in this file repeats the same pattern. It sets a counter `metritis` to 50 and loops while it is above zero. On each pass it draws `x` and `y` with `UnityEngine.Random.Range(0, 9)`. It then acts only on cells where `granataText[x, y].text` is empty and `manager.grama[x, y]` is not "-". The integer overload excludes its upper bound, so both indices fall in 0..8 and match the 9×9 grid. Nothing in this code depends on the namespace being written out; the qualifier is just noise repeated in every copy.

This is a consistency issue, not a bug. The sibling `Level1` partials are dropping `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` in favour of the inherited `Instantiate` and `Destroy`. They also drop `value:` on `SetActive`, and shorten `UnityEngine.Random.Range(0, 9)` to `Random.Range(0, 9)` in the same flash loops. Leaving this file fully qualified would make one part of a single class read differently from the rest for no reason.

The one thing that can go wrong is name resolution. A bare `Random` binds to `UnityEngine.Random` only if that is the only candidate in scope. If this file also has `using System;` alongside `using UnityEngine;`, the short name becomes ambiguous and the build fails. Before shortening, I need to check the using directives at the top of this file. If `System` is imported for something else, I would add an alias `using Random = UnityEngine.Random;` rather than keep the long form. I also need to confirm that no other `Level1` partial declares a nested type or member called `Random`. Such a declaration would shadow the Unity class silently rather than fail to compile.

I am keeping the call itself exactly as it is and only changing how it is named. One option is to factor the repeated blocks into a shared helper. Another is to switch to `System.Random`, which the code might seem to invite. I am not doing either. A helper would change structure across many near-identical methods and deserves its own review. `System.Random` would change the random source and its seeding, which is a behaviour change. The arguments stay `(0, 9)` in every block, and the bounds, the emptiness check and the "-" check are untouched.

Every occurrence of the pattern in this file has to be updated, both the `x` and the `y` line. A partial pass would leave the file half in one style. The edit is only textual, so nothing else in the file needs to follow. The other partials are being handled on their own, and I should make sure their using directives resolve `Random` and `Destroy` the same way.

For verification, the main check is that the project compiles with no ambiguous-reference error on `Random`. Behaviour should then be confirmed as unchanged. A test or play-mode check can pin down that every drawn `x` and `y` lies in 0..8, so no index goes past the grid. It should also confirm that only empty cells whose `grama` value is not "-" are touched, and that filled and "-" cells are left alone. No runtime difference is expected, since the same Unity method is called with the same arguments.